The game's global entry point for world-level services (the active context, the camera-bounds roots, the pool recycler and the quit flag) has moved to a new home under a different name. This cast-effect file still reaches everything through `GameWorld`. Sibling cast-object files are being moved over at the same time, and this one has to follow, or it will stop compiling and fall out of step with them.

The goal is the same runtime behaviour, reached through the new entry point. Every cast path should parent, register, fall back to the context, recycle and skip destruction during shutdown exactly as it does today.

Every cast entry point in this file leans on the static `GameWorld` for the same few things. It parents the effect under `GameWorld.CameraBounds.rRoot`, or `GetRoot()` in one path. It falls back to `GameWorld.Context` when the skill has no caster, so the layer read always has an object. It registers itself with `GameWorld.Context.addCell(this)` once the layer and collider are set. The card path takes its counter from `GameWorld.Context.Release(false)`. `DestroySelf` returns early when `GameWorld.IsShuttingDown` is true, and `DestroySelf2` hands the object to `GameWorld.PoolRecycler.Recycle`.

The need is a rename of that access point, not a logic fix. The other `Game_CastObj_StayFx` partials that change alongside this one already go through `GameFlow.Context`, `GameFlow.CameraBounds` and `GameFlow.PoolRecycler`. One of them already guards destruction with `GameFlow.IsQuitting`. If this file keeps saying `GameWorld`, it either breaks the build once the old name goes away, or it leaves two names for one set of services. So I am moving every reference here to `GameFlow`.

I considered leaving `GameWorld` as a thin forwarding alias, which would make this file a no-op. That would keep two spellings alive indefinitely, and the sibling files clearly move to the new name rather than relying on a shim. Editing the references directly is simpler and consistent with them. I am keeping each call otherwise identical: same members (`rRoot`, `GetRoot()`, `addCell`, `Release`, `Recycle`), same arguments, same order. The ordering comments say registration must come after layer and collider setup, and the radius is divided by `localScale.x` only after the scale change. Those still hold because only the receiver's name changes.

The one spot that is more than a name swap is the shutdown guard. `GameWorld.IsShuttingDown` becomes `GameFlow.IsQuitting`. The other file's `DestroyUnlessQuitting` documents that flag as "skips destruction during application shutdown", which matches what `DestroySelf` intends. I still need to confirm it carries the same meaning. I must not confuse it with `SkipTick` or `no_objDestroy`, which sibling files use as separate guards with their own meanings. Similarly, `GameFlow.CameraBounds` has to expose both `rRoot` and `GetRoot()`, and `GameFlow.PoolRecycler` has to expose `Recycle`. I need to check that on the `GameFlow` side before relying on it.

Beyond this file, any remaining `GameWorld` references elsewhere in the project probably need the same treatment. A project-wide search is needed before the old type can be removed. The sibling files also fold the older `ObjectPools.recycle`, `despawn` and `recycleCastObj` calls into `PoolRecycler.Recycle`. This file already uses `PoolRecycler`, so nothing of that kind is needed here.

For verification, the first check is that the project compiles with no `GameWorld` references left in this file. Behaviourally, a test should cover each cast path. The effect should end up parented under the camera-bounds root. It should be registered with the context exactly once, after its layer is set. With a null caster, the layer should be derived from the context object. `DestroySelf` should leave the object alive while the quitting flag is set and destroy it otherwise. `DestroySelf2` should return the object to the pool recycler.